The serialize/deserialize pair for the IVA filter settings is hard to read and review. The reader variables in the deserializer have long, unclear names, such as a top-level reader and a nested one that differ only by a trailing digit. The decoded-byte temporaries have misspelled names. The serializer assigns an empty string and then immediately overwrites it. I want the code renamed and tidied so the two reader levels and their temporaries are obvious at a glance. The serialized format, the accepted input and the restored state must stay exactly as they are.

Serialize builds the XML string by starting with an empty string, then assigning the Name marker on the next line, then appending Status, UseSingleConfig and the remaining fields. Deserialize creates an XmlReader in fragment mode that ignores whitespace and comments. It walks the elements, returns false when the Name value is not the expected marker, and fills Status, UseSingleConfig and SingleConfig. For AvailableCameras it clears the map and opens a subtree reader to process MSItem, MSItemMeta, IsActive, IsEnabled, Config and InSearchQueue entries against the most recent key. Nothing here is functionally wrong. The trouble is that the names hide which reader is which: extremelyLocalNameReader versus extremelyLocalNameReader1, a settings object called localNameReaderSettings, and byte arrays named bas64StringItem and bas64StringItemMeta that hold decoded bytes, not strings.

My plan is to rename in place. The top-level reader becomes reader, its settings readerSettings, and the subtree reader cameraReader, since it only ever walks the AvailableCameras element. The byte arrays become itemBytes and itemMetaBytes, which says what they contain. In Serialize I declare s directly with the Name marker and drop the dead empty assignment. The comment about Deserialize depending on that exact marker stays right above the line.

I'm choosing not to go further. I could pull the camera loop into its own method, or replace the string concatenation with an XmlWriter. Either would be easier to reason about later, but both risk changing output or parsing subtly, for example in escaping or whitespace. That would make this harder to review as a no-behaviour-change cleanup. The default branches are also a candidate for rework: the top-level one skips an unknown element with one extra Read, and the camera loop has its own default. I leave both as they are, because altering the skip logic is a separate decision and should not ride along with a rename.

The edge cases to watch are all places where a rename could accidentally cross the two levels. Inside the camera loop, every Read and Value must go through cameraReader and never through reader. If one slipped, the outer reader would advance mid-subtree and the structure would be corrupted. The key variable is declared outside the loop and shared by both levels; it keeps its name and scope. The using block must still dispose the subtree reader, and AvailableCameras.Clear() still runs before the subtree is read. The Name comparison string in Deserialize and the literal in Serialize must stay identical, which the comment already warns about.

Nothing outside this class should need to change, since every renamed identifier is a local variable. Still, I'll probably search the project for any reflection or string-based lookups that might refer to these names, and I expect none. The public Serialize and Deserialize signatures are untouched.

For tests, the main one is a round trip. Populate Status, UseSingleConfig, SingleConfig and a couple of cameras with meta, active, enabled, config and queue flags. Serialize, deserialize into a fresh instance, and compare every field. A second test should hold a serialized string captured from the current code and assert that Serialize still produces it byte for byte. A third should feed a wrong Name marker and expect false. A fourth should put MSItemMeta or IsActive before any MSItem and check that those fields are ignored without an exception.